The unit-of-count enumeration shared by the statistics pages has been reworked into a smaller, shared set of members, plus a dedicated member for each page's regional map. The HAD "lieux" tab still refers to the old members, so it no longer builds. Its accordions (mode de sortie, mode d'entrée, statut juridique and the regional recourse map) need to use the new units. Each one must still find its headline figure in the HAD chapo data: 122 000 séjours, 288 établissements, 84 for the regional rate. The tab's obsolete imports should also be cleaned up.

Right now the HAD lieux view model sets `UniteCompte` on four accordions. Mode de sortie and mode d'entrée use `UniteCompteEnum.NbSejour`, statut juridique uses `NbEntitee`, and the regional map accordion uses `RecoursParRegion`. The enum has been renamed around a common vocabulary: `Patient`, `Etablissement` and `Journee`, plus page-specific region members such as `HADLieuxRegion` and `TOUSLieuxRegion`. The old names are what break this file. The HAD container view model already builds its chapo dataset with the new keys, so the accordions have to use exactly those keys or the headline lookup finds nothing.

The mapping follows that dataset rather than the literal old names. The séjours figure "122 000" is now keyed by `Patient`, so both mode accordions move to `Patient`. "288" sits under `Etablissement`, so statut juridique takes that. "84" sits under `HADLieuxRegion`, which is what the region accordion must use. I could look for a closer match for séjours, but the dataset is the contract the chapo reads. Choosing any other member would show a different figure or leave the header blank. The subtitles still say "nombre de séjours" and the icon is still `SejourButton`. That wording is probably worth a separate look, but I don't touch it here.

I'm also dropping the imports of `BrasaTra.Service.Converters`, `BrasaTra.Service.Interfaces`, `BrasaTra.ViewModel.SEJOUR` and `BrasaTra.ViewModel.HOSPIT`. They are probably unused now. Some of those namespaces may be disappearing in the same reorganisation; elsewhere, for example, the region conversion moves from an extension method to `RegionUtilities`. I still need to confirm that nothing left in this file relies on an extension method from `Service.Converters`. If something does, removing that import will break the build in a less obvious way. Other HAD and TOUS view models need the same treatment. I also need to check the rest of the project for leftover references to `NbSejour`, `NbEntitee`, `NbJournee`, `NbPatient`, `NbEtablissement`, `RecoursParRegion` and `Taux`.

A test should build the HAD container and read each lieux accordion's chapo value. It should check that mode de sortie and mode d'entrée resolve to "122 000", statut juridique to "288" and the region accordion to "84", with no missing-key failure. It should also check that the statut juridique toggle still switches units correctly after the rename.